Serial commands sent through the shared port do not come back with their answers properly. The reply is not reliably handed to the command that sent it, the parsed return data ends up built from an empty value, and the wait for the next chunk of data scales the wrong way with baud rate (faster ports wait longer, slow ports barely wait). Serial sends should return the sending command's own answer, parsed correctly, with waits that suit the configured baud rate.

The serial port in SendCommCommand is static and shared by every instance. Only the receive handler spSendMachine_DataReceived of the instance that is currently sending should handle incoming bytes, yet I need the static port to reach that instance. Subscribing each instance's handler would pile up handlers on the shared port and let every object react to every byte. So I keep a static reference to the command now sending. Both Send overloads set it right after clearing ReturnBytes, CurrentReturnBytes and IsReceiveFinished. A single lambda, attached once in the static constructor, forwards DataReceived to that command and does nothing when none is set. Separately, in the receive path ReturnBytes is set to null just before ReceiveBytes fires, and then ReturnData.Init is fed ReturnBytes. In that branch it therefore gets null instead of the bytes just received. It should take CurrentReturnBytes.

The BaudRate setter computes delayTime from value / 10.0 / 1000.0, which grows with the baud rate. The time per character actually shrinks as the rate rises, so I invert it to 10.0 * 1000.0 / value, keep the Math.Ceiling and the factor of 4. At 9600 that gives 8 and at 1200 it gives 36. Because of the ceiling, very fast rates bottom out at 4. The other serial command class has the same inverted formula and needs the same fix. Its wait loop also bounds on WriteTimeout instead of the requested sleepTime, which needs a look too. Tests should check that a lower baud rate gives a larger delayTime, both for SendCommCommand.BaudRate and for per-instance DelayTime.